Schedules can be set to real-time backup, but the setting has no effect. A file created or changed in such a schedule's source folder stays unbacked until the next scheduled run. The wanted behaviour is that, while the program is open, new or changed files under an active real-time schedule's source folder, including subfolders, are copied soon afterwards to the same relative path under the target. Folders listed under "no backup" are still skipped, and each copy is logged in the day's log like a normal backup. Without this, recent work is unprotected between runs.

Much of the real-time machinery already exists. There is a `dtRealTime` table, and `OnFileChangedData` adds a row to it with the file's `FullName` and `BackupTF = 0`. There is also a `Timer2` whose tick handler stops the timer and does nothing more. Nothing ever creates a watcher that calls `OnFileChangedData`, and nothing reads the queued rows. So the schedule's `RealTime` column is stored but never acted on.

I will keep one `FileSystemWatcher` per schedule whose `Status` and `RealTime` are both "C". Each one watches that schedule's `SourceFolder` with `IncludeSubdirectories` turned on and sends `Created` and `Changed` to `OnFileChangedData`. I will set `SynchronizingObject = Me` so the events are raised on the form's thread. `dtRealTime` and the timer are touched from the form, and marshalling the events there means I need no locking. The watchers are held in a field so they can be disposed and rebuilt. The natural place to rebuild them is the routine that reloads `dtBackSchedule` and refills `lvListItem`, right after it stops `Timer2`. That way, editing schedules takes effect without leaving stale watchers on old folders. A folder that does not exist makes the constructor throw. I catch that per schedule and report it through `fnErrorReport` with the folder name, so one bad schedule does not stop the others.

I do not copy inside the event handler. Saving one file often raises several `Changed` events, and the file may still be open. Instead, `OnFileChangedData` only queues the row and starts `Timer2`, and the tick does the work in a batch. If `BackgroundWorker1` is busy with a full run, the tick restarts the timer and leaves the queue for a later tick, so the two never copy at once. Otherwise the tick opens the day's log under `LOG`, takes every row still at `BackupTF = 0`, and compares that row's `SourceFolder` with each schedule. It copies once per matching schedule, so two schedules sharing a source both get the file, and then it marks the row 1. How that `SourceFolder` value gets onto the queued row is set inside `OnFileChangedData`. I should look again to be sure it holds the schedule's source path exactly as stored.

The copy itself builds the target by appending the part of the full path after the source folder to `TargetFolder`. It creates the directories it needs and overwrites the old copy. It skips a file that no longer exists, since it may have been a temporary file that was deleted. It also skips a file whose immediate parent folder name begins an entry in the comma-separated `NoBackup` list, compared case-insensitively. The log line follows the layout `fnRunBackMain` uses. It starts with the target's previous write time from `DF_FILE_INFO.fnFileLastWriteTime`, or the padded "신규" marker when the file is new, then gives the source's write time, length and full name, separated by tabs. Each copy sits in its own Try, so a locked or unreadable file is reported with its path and does not break the loop or the log writer.

Edge cases I am keeping in mind are these. Folder events for created subdirectories reach the queue too, but `FileInfo.Exists` is false for a directory, so they drop out. A schedule with real time set but `Status` not "C" gets no watcher.

Tests can use the harness: `fnClearData` with a schedule built by `fnSchedule` with `strRealTime` set to "C`, then `fnStartMain`. The test writes a file into a subfolder of the source and uses `fnWait` until the same relative path appears under the target with the same content. It should then check that the day's log has a line ending in that full name. Further tests should pin down that a file inside a folder named in `NoBackup` is not copied, and that a schedule without real time copies nothing.